When an ETL job row is built before its start time, end time or server name are known, those unset fields go into the DataRow as plain nulls, and writing the row fails. Unset values should end up in the row as database nulls so jobs can be recorded before every field is filled in.

The method that builds the etl_job row copies every property into the DataRow, whether it is set or not, as the existing comment says. Key and EtlStatus always hold a value, but EtlStartTime, EtlEndTime and EtlServerName can be null while a job is still running or has not started. A DataRow will not take a CLR null for a column. It expects DBNull.Value, so a half-filled job fails when the row is populated. This probably shows up first with EtlEndTime on a job still in progress.

I'm coalescing each nullable value to DBNull.Value right where it is assigned. Casting to object first lets the ?? operator work the same way for the nullable times and for the string. I'm leaving Key alone, since -1 is its intended placeholder, and EtlStatus too, though I should confirm its type can't be null. A test should build a row with all three fields unset and check that each column reads DBNull. It should also check that values that are set still come through unchanged.